The GQL transfer layer no longer builds against the current core and GQL libraries. It still refers to old enum member names for field kinds, table kinds and model modes, and it imports namespaces it does not need. The transfer code should compile again and keep behaving as before, so the GQL parse-check-translate-to-SQL Server path can be built and covered by tests.

When a field is renamed, this file also renames the field's constraints, such as PK_T_F to PK_T2_F. Each rename is wrapped in an OBJECT_ID guard, so a constraint that does not exist is skipped. The rename only runs when the original field schema's FieldKind is a plain data field, and that test uses TGSPFieldKind.fkData. The sibling transfer files use fkNormalData, tkNormalTable, gmDesign and gmRuntime, and the new GQL tests use the same names. So fkData is probably a stale name that breaks the build. I will switch the comparison to fkNormalData. I won't add an alias to the enum, because that would leave two names for one kind and the other call sites are already moving to the new ones.

The file also imports Joins, Exprs, GQLToken and SQLBuilder namespaces that it probably does not use. I'll drop them, but I still need to confirm that no type in the file resolves through them. The behavior has to stay exactly the same. Data fields still get the guarded SP_RENAME with the same quoted names, and other field kinds still emit nothing for it. A test should rename a data column on Orders and check that the generated text has the guarded PK rename with the old and new quoted names. It should also check that a non-data field produces no such line. Normalising whitespace makes these checks easy to compare.